After a run ends in the headless game harness, the players should go back to the character select, the way the game does. Right now the lobby can only be entered from a clean start. Entering it after a run also leaves that run's users, masters and bodies behind. This matters so that one script can play a run to its end and then keep driving the loadout screen.

Today EnterLobby loads the "lobby" scene and instantiates a fresh NetworkUser from the player prefab. It never clears what a previous run left. The one caller that runs it twice, the InLobby test helper, works around this itself: it destroys every NetworkUser and steps a frame first. CharacterMasters and CharacterBodies from a run survive, so a second local user would sit beside stale objects. I want the console's "end" command to print the status and then fall into the lobby loop. That makes the cleanup part of EnterLobby, mirroring what the game does when players leave a run.

I collect users, masters and bodies and destroy their gameObjects. Then I call Host.Step(), because Destroy is deferred, and the scene load and new user should not see the old ones. The test helper then drops its own cleanup. A test should check that after an end, the lobby holds one NetworkUser and no leftover master or body.